During combat, clicking a fighter also sends the player's party toward the map tile under that spot. A click on the combat screen should act only on the combat screen and leave the party's movement target alone. Otherwise combat clicks quietly redirect travel.

The session's "mouse" command currently calls Input.Click at the given point and steps one frame. Nothing tells the game that a window covers the map. In Unity, a window drawn over the map, such as the combat screen, takes the pointer first, so the map never sees the click. The harness does not reproduce that, which is why a fighter click can fall through to the Tile collider beneath it. I will move the command into a helper. It sets EventSystem.current.pointerOverUI while a map, operation or utility window is open (UIStatus.mapWindowOpen, operationWindowOpen, utilityWindowOpen), clicks, steps a frame, and then clears the flag. Clearing it matters, so that later clicks on the bare map still move the party. I still need to confirm that the combat screen sets one of those flags and that PartyMovement honours pointerOverUI.

The test starts a new game, generates refugees and opens party combat against them. It takes the last combat unit's position and first asserts that a Tile really lies under that point, so the test cannot pass for a trivial reason. It then clicks there, building the command text with invariant formatting so the decimal separators parse. Finally it checks that the party's PartyMovement.Target still equals the party's own position.